The reminder list comparer's comments are vague about its direction, and it sorts latest-due first by returning 1 when x is due earlier than y. The reminder window for Outlook 2010 and earlier will sort its list with it, so the comparer must keep that ordering, say plainly that it is intended and why, and build alongside generic collection usage.

Right now Compare casts both arguments to ReminderListItem and returns DateTime.Compare of y's Due against x's Due. That puts later Due dates first. The summary only says it "provides comparision logic", and the parameter docs call x and y "objects". Anyone reading the return value could take the reversal for a bug. The reminder window for older Outlook sets its list view's ListViewItemSorter to this comparer and expects latest due first. So I keep the swapped arguments exactly as they are and document the unintuitive sign instead of flipping it. Flipping it would reverse that window's order. The comment will give a concrete case: x due 10:00 and y due 11:00 returns 1, so y goes first. I also keep the warning that anything other than a ReminderListItem throws on the cast. The list view hands the comparer its own items, so ReminderListItem probably derives from ListViewItem; I still need to check that.

I swap the using of System.Collections for System and System.Collections.Generic. Bare IComparer then no longer names the non-generic interface, so I write System.Collections.IComparer in full. ListViewItemSorter takes the non-generic form, so the generic IComparer<T> would not fit. A test should check that a later item sorts first, that equal Due dates return 0, and that a non-ReminderListItem argument throws.